A glass added to My catalog is saved and registered under its name with the leading "_" still on it. Typing the plain glass name in a glass cell then does not find that user glass. The catalog should hold the bare name so the typed name finds it.

When the Add routine registers a glass from the current lens, it copies GLname(idx) straight into GLnameC. It also compares against the registered entries with that same full name. GLname carries a leading marker character ("_" for a user glass), so both the registered list and, probably, the written catalog line keep it. A lookup of the name as a user types it misses the entry. I'll take Mid(GLname(idx), 2) in both places.

Changing only the stored name is not enough. The match loop would then compare a prefixed name against bare names, never match, and a second Add would register a duplicate each time until GLcount reaches 200. So the comparison has to strip the prefix too. I should check that the file writer takes the name from GLnameC and not from GLname. A test should pin down several things. The last file line should read the bare name, "1", and the index. GLnameC(GLcount) should equal the bare name. A repeated Add should say "No data updated.". Typing the name without "_" in a glass cell should resolve to the user glass.